The tutorial coroutine in DashBoardControls is named with a misspelling, TatorialHandle, and the comment above it repeats that misspelling. This makes the code harder to search and read. It should be named correctly. Behaviour must stay exactly the same: the tutorial still runs once on level 1.

Right now, DashBoardControls starts a coroutine called TatorialHandle. It does so only when PlayerPrefs "Tutorial" is 0 and levelNumber is 1. That coroutine invokes PlayinANim after 3 seconds and sets "Tutorial" to 1 straight away, which is why the tutorial shows only once. The comment above the start call uses the same misspelled name. I'm renaming it to TutorialHandle, which fits the cleanup of unclear names going on in the camera, truck and animation scripts.

This is a rename only. The coroutine is called directly, so only the declaration and its one StartCoroutine call need to change. I should still search the project in case anything refers to TatorialHandle by string, since that would break silently. The "Tutorial" key and the Invoke("PlayinANim",3) string stay as they are, because changing them would affect saved data or the method lookup. A check should confirm that on a fresh level 1 the tutorial appears, the menu slides in, and the flag becomes 1.